The SharedLibrary text-editing file has a messy using list. Some directives are unused, some point at namespaces that may not resolve, and snippet helpers are pulled in through a namespace import. Clean up the imports so the file builds cleanly and its real dependencies are clear.

The file's header imports Jalvador.WpfControls, Jalvador.SharedLibrary.Snippets, Jalvador.SharedLibrary.Controls and TaskDialogInterop. The snippet helpers it relies on probably live as static members of a Snippets type in Jalvador.SharedLibrary.TextEditing, which is the same namespace this file declares. Importing a Snippets namespace does not make those members callable unqualified. I will replace that import with a using static of Jalvador.SharedLibrary.TextEditing.Snippets and drop the other three. The alternative is to qualify every call as Snippets.Something. That is noisier, and it still would not explain the dead namespace imports.

The same sweep happens across the library. Stale namespace imports go. A static import replaces the TOKENTABLE namespace import. Aliases for IconSet and Theme settle ambiguity, and one Extensions.UIExtensions call loses its prefix. For this file, I still need to confirm nothing depends on WpfControls, SharedLibrary.Controls or TaskDialogInterop types, such as a TaskDialog call. The real test is a clean build. After that, snippet insertion in the editor should behave as before.